The shared enums used by the device configurations have been renamed so that every device family uses one vocabulary. SKU colors are now two-part names like BlackBlack and WhiteWhite. The basic lighting effects are Solid and Breathing. The mouse wheel button is MiddleButton. The Pulsefire Haste 2 configuration still refers to the old names, so it no longer builds against the shared types. It needs to use the new names while keeping the same behaviour: the same image for each color, the same effect list and the same key layout.

The Pulsefire Haste 2 configuration chooses a product image with a switch on SKUColor. Black maps to the Black.png asset, White maps to White.png, and any other value falls back to Black.png. The list of supported effects begins with EffectType.StaticColor, followed by Breathing, Rainbow, ColorCycle, LineWave and Draw. In the key layout, the element at (1034, 527) is assigned MouseKeyCode.CenterButton. All three references use enum members that the shared types have renamed or consolidated. The Haste 2 Pro configuration and the Cloud Flight 2 headset configurations are being moved to BlackBlack, WhiteWhite, Solid, Breathing and MiddleButton at the same time, so this file has to follow.

I considered keeping the old members as aliases inside the enums. I decided against it. The point of the rename is a single vocabulary across devices, and aliases would let both spellings survive. So I am renaming the references directly. The image mapping stays as it is: BlackBlack uses the Black asset, WhiteWhite uses the White asset, and the default arm still returns Black.png. The effect list keeps its order and only swaps StaticColor for Solid. The middle key keeps its position, size and guide path and only swaps CenterButton for MiddleButton.

One thing is easy to miss. A switch arm that names an enum member which no longer exists fails to compile, so that case is loud. A member that still exists but means something different would fail quietly. I need to confirm that SKUColor really drops Black and White and does not keep them with a new meaning. If they were kept, a BlackBlack or WhiteWhite device would land in the default arm, and white units would show the black image. The same check applies to EffectType.Solid: the firmware-facing code probably maps it to the same effect that StaticColor used to select, and that mapping is worth a look. Other places that switch on CenterButton or StaticColor may also need renaming.

A test should check three things. A WhiteWhite SKU should resolve to the White.png asset, and an unlisted color should resolve to Black.png. The effect list should contain Solid and still have six entries in the same order. The key element at (1034, 527) should be assigned MiddleButton.